The engine tests repeat the full scene paths of front-end controls, such as "UI Root (2D)/Menus/..." and the create-account popup path, as string literals in every fixture. Some fixtures, like ParentCornerTests and ProfileTests, also keep private copies of the same prefixes. If a menu or popup moves in the hierarchy, every one of these strings has to be found and edited. I want each of these roots spelled out in exactly one place that all test classes share.

Right now EngineTest's start helper clicks "UI Root (2D)/Menus/TitleScreen/Play" and "UI Root (2D)/Menus/DinoSelect/Play" using whole literals. The fixtures that derive from it do the same. ParentCornerTests defines its own private Corner. ProfileTests defines Corner plus CreatePopUp for the create-account popup. WebTests, DayNightTests, AnalyticsTests and StorybookTests write the full strings inline. Because the prefixes are duplicated, a hierarchy change means a search-and-replace with nothing to catch the ones you miss.

Every fixture already inherits from EngineTest, so I'll put protected const strings there. Menus holds the menus root, Corner is built from Menus plus "AdultSettings/", and CreateAccount holds the popup path. Each ends in a slash so callers can simply append the control name, which matches how Click takes a full path. Using const rather than a helper method keeps the derived consts in ParentCornerTests, Pad and ParentsCorner, valid as compile-time expressions built on Menus. I'll delete the private Corner and CreatePopUp copies so nothing shadows the base names, and I'll rewrite the inline literals to use the shared ones. StorybookTests' hand-rolled profile setup can reuse ProfileTests.AddProfile and Hatch. I don't need a new test for any of this. The existing tests have to pass unchanged, which shows that every composed path still resolves to the same objects.